The list element of a content page is not set up from its page element and children, so pages that show lists cannot build one. That covers ordinary child lists, news, wide-thumbnail lists and the favourites list. The list should follow the element's design style, or the default page style when there is no element. It should use the right row look for each case and open a row's page on tap. It should show a short message when news or favourites are empty. The favourites list should reload on a pull and when its page comes back.

ListElement already has most of what a list needs: the empty-state header builder BuildFavoriteEmptyHeader, a banner header builder, the selection handler, and the page-activation hooks. Those hooks run Command when currentElementInstance is a favourites element. What is missing is the setup that ties these together from a DataContentPageElement, an IViewElementParent, the child elements and a forNews flag. I want one constructor that takes all of these and decides the row template, the row height and the header. The callers can then stay simple.

The style comes first. If the element is null, for example for a news list built without a page element, I use LogicState.CurrentDataContent.DesignStyleSafe().PageDefault. Otherwise I use element.DesignStylePageSafe(). That same value goes to the base RefreshCollectionViewDefault and is stored in currentDesignStylePage, which BuildFavoriteEmptyHeader relies on. Each child gets its list title, subtitle and optional-text colours from the style's List section, plus the thumbnail width ratio and fit. This way the cell views read everything from the item. A null children array is a caller error, so I throw on it straight away and do not produce an empty list.

Row height is RowHeightPlatform. For every list except wide thumbnails, I add the item padding's top and bottom, rounded, because BuildCellView places that padding around the row content. Wide-thumbnail rows do not get the extra padding. The branch order matters. forNews wins over WideThumbnails, and both win over the favourites subtype. I also compute whether all items have a thumbnail, or none do, once, and pass that to the cells so each one does not have to scan the whole list.

For news, the IconLeftImageRight template uses its own cell. Any other template uses ListCellForNews. A banner path in the News style becomes the header, with BannerHeight as headerHeight. Without a banner, an empty list gets the NoNews message header at row height.

Favourites are the tricky case. I enable pull-to-refresh and set Command to re-read the list from FavoritesHandler.BuildPageElementFavoriteArray. The command swaps ItemsSource, sets headerHeight and the FavoriteInfo header, and clears them when items exist. It then ends IsRefreshing. Passing that Command into ListCellFavorite means removing a favourite from its row refreshes the list through the same path. PageActivated and PageActivatedAfterChildPop already call it. SelectionChanged is wired for every branch, and ItemsSource is set last from this.childs.

Two small fixes go with this. The favourites checks in the activation hooks use LogicEnums.ListElementSubType.Favorite, but the constructor compares against ElementSubType.Favorite. I align both on ElementSubType so there is a single source for the subtype value. The other fix is in the cell container's PreparerViewContainer. There, Add(View, 0, 0) is probably the grid extension method, and an extension method needs an explicit receiver inside the class. So I call it as this.Add.

A test should pin down the following. The row height includes the padding only for non-wide-thumbnail lists. News takes precedence over wide thumbnails. An empty news list without a banner gets a header at row height, and a bannered one uses BannerHeight. After a favourites refresh, the header appears exactly when the list is empty and is removed otherwise, and IsRefreshing ends up false. A null element falls back to the default page style, and null children throw.